Two things go wrong with the 360-degree AI motion-detection settings. When the intruder-time value is sent to the camera, it goes out under the read parameter name, so the camera never applies it. When items are reset to defaults, the tree view model records each item's stale previous value, not the value actually being sent. Both should use the correct parameter and the actual value.

The method that builds the CGI dictionary adds an entry for intruder_time_360Degree, keyed by the model's GetParam, with ChangeIntruderTimeValueToCameraFunc as the value. Every other entry in a dictionary meant for writing to the camera should be keyed by SetParam, so this key looks like a slip. It probably also means the write for this item goes out under the wrong name. The fix is to key it by SetParam. The comment notes that Add throws if the base dictionary already has this key. Switching to SetParam could collide with an entry the base already adds for that name, so I need to check what the base dictionary holds.

In the reset loop, SetAiVMDTree360Degree(cgiReq, val) runs at the top of each iteration. The comment there says val still holds the previous item's value at that point, or the empty string for the first item. So the tree gets a value that is one item behind. I move the call to after the branches that clear line CGIs and fill in camera defaults. There I pass Convert.ToString(cgiParamModel.SetValue), so the tree matches what goes into dicCgi. The existing comment about val being stale then describes a call that no longer exists and should be reworded. A test should confirm two things. After a reset, each tree item equals the value sent for that same cgiReq, including the defaults for human and car. And the intruder-time entry is keyed by its SetParam.